The stock level test only checks that the townsquare level's spawn points carry their indexes, so the editor can save it. It does not check that the level the editor's Play sends keeps its size. If Serialize resized the level's load units, the played level would no longer fit the scene built for it. The test should also guard that size.

The existing test loads LV_CRS_townsquare01.xml into an LEData and asserts two things. There are two "Spawn point" objects, and ValidateSpawnPoints returns NoError, which is what lets the editor save the level. The test never covers what Play does with the level. As I understand it, Play goes through LEData.Serialize, and serializing probably recomputes or clamps the level's load-unit grid (NumberOfLoadUnitsX/Y) from the objects it holds. If the stock level's objects reached past the size on record, the serialized level would take a different size from the one its scene was built for.

The least intrusive guard is to extend this same test. I record NumberOfLoadUnitsX and NumberOfLoadUnitsY as an "XxY" string before calling Serialize, then assert the same string afterwards. Comparing a single string reports both axes at once when the assertion fails. I rename the test and widen its comment so the name states the size claim as well. The stock level and fixture setup stay the same, so no other setup changes are needed.